The import routines for Deeds and Maintenance, Claw Back, Sports Person and Significant Building swallow any exception while writing, with nothing reported. An import can stop partway and nobody finds out. Each failure should be recorded in the import log, naming which import failed and why.

Each of these import methods wraps its write loop in a try block whose catch takes ex.Message into strErrorMessage and then does nothing with it. The comment on the Deeds and Maintenance catch says outright that the failure is not reported to the caller. The finally blocks still run, so the method ends as if it succeeded. A bad row or a database error leaves a partial import with no trace. The sibling PAYE/BIK/Pension and share option imports have the same gap and get the same treatment.

I'll call WriteToLogFile in each catch, with a message that names the import, such as "Claw Back import failed: ", followed by the exception message. That way one log can tell the sections apart. I'm not going to rethrow. Rethrowing would change how callers behave, and I haven't checked whether they handle exceptions, so logging is the smaller step. I'll also fix the Deeds comment. A test should force a write failure in each section and check that the log gets the entry with the right prefix.